The chat screen in the Android app has several rough edges. Disabling pull-to-refresh after loading a short page of history can run off the UI thread. A failure in one loading step is silently swallowed. Picking an image from the gallery leaves input streams open. One image path decodes at full resolution, which risks memory problems. These should behave correctly and consistently.

After messages are fetched from the DB, if fewer than portionCount come back, the code sets mSwipeRefreshLayout.Enabled = false directly. The surrounding method seems to run in a background task, so I'll wrap that call in RunOnUiThread. Touching a view off the main thread can throw or misbehave. In the block near line 776 there is a bare catch (Exception) with an empty body, so errors vanish and the follow-up Utils.UIFactory.StartNew runs as if nothing failed. I'll rethrow with a plain throw so the stack trace is kept. Whatever awaits this method then needs checking, to see how it handles the exception.

For gallery images, both BitmapFactory.DecodeStream calls take ContentResolver.OpenInputStream(selectedImage) inline, and the stream is never disposed. Only the bitmap is. I'll give each stream its own using, so both the bounds pass and the real decode close their streams. In the second image path, CalculateInSampleSize is passed options.OutWidth and options.OutHeight as the target. That compares the image with its own size and probably always yields a sample size of 1, so nothing is scaled down. Passing 800, 800 to match the first path fixes that. A test should check that a large image comes out with an InSampleSize above 1 in both paths, and that a short history page disables refresh without a threading error.